The report Excel link component no longer builds. The LinkType members for materials and machines have been renamed, and FactorSetting is now ambiguous across the imported model namespaces. Sheets of both link types must still get their correct row links, so report linking keeps working.

The factory switch over LinkType maps each sheet type to a LinkSheetBase with a specific row link. The material case gives RowRcjMateriallLink and the machine case gives RowRcjMachineLink. Those cases still refer to the old Chinese member names, so I need to point them at the renamed members and keep each mapping unchanged. The file imports both ZALRIZA.AppBase.Model and ZALRIZA.AppBase.Model.WandH. FactorSetting now probably exists in more than one imported namespace, and that makes the bare name ambiguous. I could fully qualify every use, but a using alias to ZALRIZA.AppBase.Model.FactorSetting is smaller. It also matches how the sibling files resolve Fee, FeeItem, InvDetail and similar names.

The rename itself still needs a check. If LinkType values are stored by name in saved report templates, existing files could stop loading. A test should confirm that material and machine sheets still produce the right row link types and that the project compiles.